When dynamic properties are set up more than once for the same runtime type, the attributes of each matching member are attached again, so the member ends up carrying duplicate attributes. Each member should get its attributes only once per type, however often setup runs.

For each dynamic property, the code looks up the member with typeInfo.FindMember(prop.Name). If one exists, it calls memberInfo.AddAttribute for every entry in prop.Attributes. That member info belongs to the runtime type, not to the instance being set up. The provider is already cached per type in the static descriptorProvider dictionary. The attribute step, though, runs every time setup runs, so a second object of the same dataType stacks another copy of every attribute onto the same member.

I'll add a static set keyed by the pair of dataType and the property name. I'll only add attributes when the pair is new, using the fact that HashSet.Add returns false for a pair it already holds. Guarding per member instead of per type means a later property list that brings in a new name for an existing type still gets its attributes. The catch is that a second list with different attributes for a name already seen gets nothing. The set is never cleared, like descriptorProvider. Whether setup can run on several threads at once still needs a look, because HashSet is not thread-safe. A test should set up two objects of one type and check that each member's attributes appear exactly once.